The product grid in the sync window shows only a plain text status per row. Users cannot tell at a glance whether a row's last operation succeeded, produced a warning or failed. There is also no way to tell which products the change tracker flags as added since the last run. When the shop returns an empty message for a command, the row's existing status text should stay as it is rather than be wiped. A null status should show as blank. Each row should show an icon for its last result, and the grid code should follow the naming used by the other row types.

Right now the row class holds a checkbox flag, an id, symbol, name and a free-text Status. It keeps the source list item in a hidden public field named Source and has a static FromList that accepts only a List. Apply copies the item's fields, clears Status and builds the lower-cased search Index. Nothing records whether the last action on the row went well. The only way to learn about an outcome is to read the text, and callers write that text straight into Status.

I'll add a small status enum (None, OK, Warning, Error) and a hidden CurrentStatus property. A visible StatusIcon property maps that status to the existing OK, warning and error icons, and returns null for None so the grid cell stays blank. I want the icon derived from the stored status, not held as a separate image field, so the two can never disagree. For new products I won't add another flag that has to be filled in. A computed IsNewProduct tests the Nowe_produkty bit of the item's changes_mask, and it treats a missing item or missing mask as zero, so it is false rather than throwing.

Status writes go through two helpers. SetStatusText stores the text and turns null into an empty string. SetCommandMessage overwrites only when the shop sends a non-empty message, so an empty reply leaves the earlier text in place. At the same time I'm renaming the class to ProductRow, Check to IsChecked, Id to ID and Source to item, to match the naming of the other row classes such as VariantProductRow's ID. FromList becomes FromListItems and takes an IEnumerable, so callers can pass query results without materialising them first. The loop variable becomes row, because the source field is now called item.

Every caller of the old names has to be updated: the form that binds the grid, anything that reads Check or Id, and code that reaches Source. I also need to check whether any grid columns are bound by property name in the designer. Apply still resets Status to empty, but it does not touch CurrentStatus. That is probably fine, but it needs a look. Tests should pin down several things. StatusIcon must return null for None and the right image for the other three states. IsNewProduct must be true only when the Nowe_produkty bit is set, and false when item is null. SetCommandMessage with null or an empty string must keep the prior Status. SetStatusText(null) must give an empty string. FromListItems must accept any enumerable and keep the input order.